When importing XML with attribute mappings, values land in the wrong columns if an element's attributes appear in a different order than their mapped target columns. For example, an attribute mapped to column 0 that appears after one mapped to column 1 ends up misplaced. Each mapped value should end up at its configured column index, whatever order the attributes appear in the XML. Unmapped gaps should stay empty (DBNull).

Right now the loop over `element.Attributes()` handles each mapped attribute in document order. It pads with `DBNull.Value` only when `targetIndex > index`, moves `index` to `targetIndex + 1`, and then falls through to `AddValue(attribute.Value)`. This only works when target indices rise in document order. If a later attribute maps to a lower index, nothing is padded and the value is simply appended at the current position. The row shifts, and later mapped values are off as well. XML gives no guarantee about attribute order, so the mapping has to be position-driven rather than order-driven.

My plan is to keep the loop but only collect mapped attributes, keyed by target index in a `SortedDictionary`. After the loop I emit them in ascending key order, doing the same DBNull padding and `index` bookkeeping as before. Re-sorting a list afterwards would work too, but the sorted dictionary keeps the code short. If two attributes map to the same index, the later one now overwrites the earlier instead of producing two values. The path with no mappings still calls `AddValue` directly in document order. I still need to check what the unmapped `else` branch does, so that nothing else is added inside the loop ahead of the mapped values. Columns after the highest mapped index are not padded, as before.

A test should import an element whose attributes appear in reverse of their mapped indices, with a gap between them. It should check that each value sits at its configured position and that the gap holds DBNull.